The main form's members have opaque names. The selected profile tile is `picEx`, the config-watcher thread is `t`, and the scratch command is `cmdType`, which is the same name as the `CmdEntity` field it holds. Anyone reading the sync and watcher logic, or the tests that reach into these members by name, has to work out what each one means. The members should get names that say what they hold, with no change in behaviour.

On the form, `picEx` holds the currently selected configuration tile (it starts as `ConfigOne`, and `DoAfterSyncEnd` reads its `Tag` to reload commands). `t` is the `FindStartAppAfter` watcher, whose loop runs while `t == Thread.CurrentThread`. `cmdType` is the `CmdEntity` that the command dialogs fill in, which makes `lannerioStart.cmdType = new CmdEntity { cmdType = ... }` in `AlvovoCommandEdit` confusing to read. I will rename them to `selectedConfig`, `watcherThread` and `currentCmd`. I am renaming rather than adding comments because the names show up in loop conditions and across classes, where a comment doesn't help the reader.

The field and property renames are caught by the compiler. The tests, however, reach `t` through reflection with `TestApp.Get<Thread>(Form, "t")`. That string lookup will not fail to compile, so I have to update every string occurrence: the constructor pump in the harness, the teardown that makes the watcher a background thread, and the replug test in this file that waits for a new watcher to replace the first one and for the old one to die. The comment in the watcher loop and the doc comment of `AlvovoCommandEdit` mention the old names too, so I will update those. The existing tests already cover the behaviour; all they need is the new names.